Several files refer to members of the synchronisation enums (the synchronisation type and the automatic mode in POParametres) under names that disagree from file to file. In this file the start-of-acquisition code still uses names such as Automatique, Clavier, Materiel, Differentielle or CroissantDecroissant. Those names don't match what the rest of the code expects, and some of them are misleading. For example, "Differentielle" actually means a decreasing absolute step. The acquisition start code should use one consistent set of names, so that the project builds and each mode reads as what it does.

When an acquisition starts, this code builds a WOSynchronisation. It begins with a null synchronisation. If the document's TypeSynchro is not the "no synchronisation" value, it switches on that type: a keyboard-driven synchronisation for the manual case, or a hardware-edge synchronisation built from EntreeSynchro and TypeSeuil. In the automatic branch it switches on ModeAutomatique. There are three WOSynchronisationDifferentielle variants: a negative ValeurPas, a positive ValeurPas, and a positive ValeurPas with the variation flag set to true. There are also two WOSynchronisationPourcentage variants, one with a negated step and one without. The member names this file uses don't match the ones other files use, such as _Decroissant in the dialog or FRONT_MONTANT elsewhere. So the references probably don't resolve against a single enum definition.

I'm settling on direction-based names: Aucune, Manuelle and Front for the synchronisation type, and AbsoluMoins, AbsoluPlus, AbsoluVariation, PourcentMoins and PourcentPlus for the mode. These say outright what each branch constructs: a sign and a unit. The old "Differentielle" label hid the fact that it negates the step. The mapping has to follow what each branch builds, not how similar the old names look. Differentielle becomes AbsoluMoins because it passes -ValeurPas. CroissantDecroissant becomes AbsoluVariation because it is the only case that passes true. The dialog's radio mapping, the removal handler that falls back to Manuelle, and the re-binding checks on Seuil and Front all have to move to the same names. The enum definition itself also needs a look to confirm every member exists.

Whether this switch should also handle Seuil still needs a look, since the type exists elsewhere. A test should check that each mode selected in the dialog yields the matching synchronisation class, the sign of the step, and the variation flag.